The serialization members on ElementType and its sibling generated types (SchemaType, AmountType, BaseType and others) use opaque parameter names like i, v, j, k, p0 and p1. They make the code hard to read and do not match the usual .NET conventions for ISerializable. The parameters should carry descriptive, conventional names across all these types, with no change in behaviour.

In ElementType, the implicit conversion to java.io.Serializable takes its argument as i. The protected virtual GetObjectData and the deserialization constructor take (i, v). The explicit ISerializable.GetObjectData takes (p0, p1) and forwards to the virtual one. Other types use j and k for the same roles, and some also name a local k. None of these names says what the parameter is. The .NET convention for ISerializable is (info, context), so I rename to that everywhere. The conversion operator's argument becomes value, and where the local is not already result, I rename it to result.

This is a rename only. The bodies still call Serialization.writeObject and readObject with the same SerializationInfo, and context stays unused as before. Positional callers, including the explicit interface forwarder, keep working. A caller using C# named arguments against the protected members would need updating, but I expect none exist. The same edit has to go into every sibling type so they stay consistent. Existing serialization round-trip tests should still pass unchanged. No new test is needed beyond confirming the types still compile and round-trip.